The embedded DevExpress skins now go by "Ixnenex_Black1", "Ixnenex_Gray1" and "Ixnenex_Blue1". This template form still switches on the old skin names. Under the black or gray skin its panels no longer pick up the matching background colors. The form should be themed correctly again.

This form reads DevExpress.LookAndFeel.UserLookAndFeel.Default.SkinName and switches on literal skin names. For "Ablebits_Black1" it sets panel1 to RGB 50,50,49 and copies that to panel2. For "Ablebits_Gray1" it uses 183,186,195. Elsewhere the skin constants in adxSkinUtils.SkinNames, the olImportantMail skin names, and the designer SkinName assignments are all becoming the Ixnenex_ names. Once that lands, the active skin name never matches these cases, so the dark and gray colors and the stretched panelControl2 background are silently skipped.

I could switch on adxSkinUtils.SkinNames constants instead of literals, but I'm not sure this template project references that Common.OL code. A sibling template form uses the same literal pattern and is getting the same rename. So I'll rename the two case labels in place. I won't touch the color values or the layout logic. A check should set each skin name and confirm that panel1 and panel2 get the expected colors.